When a partner catches the player on an outing with Emily while Emily's actor is not loaded, stopping the date fails. The jealous stop needs to work anyway: the partner's "Who was that?" line must still be said, and the date must end.

In the stop-outing branch, the existing comment already admits that talkId is only non-empty when CanDialog passed, and that check needs a non-null npc unless the stop type is Jealous. Despite that, the code calls npc.SetConversation with the player actor unconditionally. If the dated villager has been destroyed or is out of scene, npc is null on the Jealous path and the call throws. The jealous dialog is then never shown and the date never clears. The onProject delegate a few lines below already guards with npc != null. So the fix is to wrap the SetConversation call in the same null check rather than bail out early, because bailing would also skip the jealous line and the cleanup.

The test starts a date with Emily and destroys her actor. It then raises the professor's relation to 10 via the SetNpcRelation command and moves him next to the player. It should check that the line is "Who was that?" and that after advancing, GetDateNpcID returns 0.